The hand-written save-data serializer, a `TypeModel` subclass, does not build because of how it overrides its serialize and deserialize hooks. Item counts and unlocks therefore cannot be saved or loaded. It should build, round-trip the data, and stay byte-compatible with protobuf-net's own `Serializer`.

`SaveDataSerializer` overrides `Serialize(int, object, ProtoWriter)` and `Deserialize(int, object, ProtoReader)` as `protected internal`. Those base members are probably declared `protected internal` inside the protobuf-net assembly. C# does not let an override in another assembly keep the `internal` part; it has to be declared `protected` only, so the compiler rejects both overrides. The fix is to drop `internal` from both. Nothing else in the dispatch changes: `GetKeyImpl` and the switch on key stay as they are. I could make them public or move the class into the library, but neither fits. An override cannot widen access, and callers already go through `TypeModel`'s public `Serialize(Stream, object)` and `Deserialize(Stream, object, Type)`.

Once the class compiles, tests should pin down its behaviour:
- round-trips of `GameItemCountData`, `GameItemUnlockData` and single `KeyValuePair` entries;
- cross-compatibility both ways with `Serializer`;
- empty input producing an empty instance;
- deserializing into an existing object, merging into its same dictionary;
- a duplicate key throwing an `ArgumentException`;
- unknown fields being skipped.